The warning shown when no capacitor type is chosen sits apart from the standard-value branch it protects and repeats the radioNorm test. I want it kept with the code that reads the value list, so the handler reads clearly, with unchanged message and behaviour.

Right now the handler first runs a separate check. If radioNorm is checked and comboTipo.SelectedIndex is -1, it shows "Elige antes el tipo de condensador" in an error MessageBox and returns. Only after that does it enter the radioNorm branch, which indexes comboValores.Items by comboValores.SelectedIndex and parses the text with a comma-decimal culture. The guard exists because the value and unit lists are still empty until a type is chosen. Because it sits outside the branch it depends on, it has to test radioNorm.Checked a second time.

I'm moving the type check inside the radioNorm branch, ahead of the indexing. The combined condition is equivalent, since Checked is only a property read, so the return still happens before anything is read. I could keep it at the top as an early return, but that leaves the duplicated condition. The other path never reaches the guard in either form. A test should pin down three cases. With the standard radio selected and no type, only the message appears. With a type chosen, parsing goes on as before. With the other radio selected, no message appears. A separate look is probably still worth taking at whether comboValores can be unselected once a type is set.